The two methods in the plot scene that switch camera culling masks are hard to read. In each method, the mask local in the "on" branch is called `num` and the one in the "off" branch is called `num2`. Neither name says which layer set it holds. Someone checking which layers the plot camera or the 3DUI camera shows in each state has to read the `GetMask` string list every time. The locals should be renamed so each one says which mask it is. The behaviour should stay exactly as it is.

Both methods follow the same pattern. One toggles the effect layer on `m_PlotCamera` and the other toggles 3DUI on `m_3DUICamera`. Each builds a mask with `LayerMask.GetMask` and writes it to the camera's `cullingMask` only when the camera is non-null and the mask differs. In the effect method, the "on" mask is Ground, Environment, Build, Plot plus TransparentFX, and the "off" mask leaves out TransparentFX. In the 3DUI method, the "open" mask is PlotUI plus 3DUI, and the other mask is PlotUI alone. The comments already describe this, but the names `num` and `num2` carry none of it.

I'll rename them by what they hold: `effectMask` and `noEffectMask` for the plot camera, and `with3DUIMask` and `plotUIMask` for the 3DUI camera. I also considered pulling the masks into cached fields or collapsing each if/else into a single conditional. Either would change the structure, and caching would change when `GetMask` runs. I want this to stay a pure rename, in line with the same naming cleanup happening in nearby files. Each name lives in its own branch scope, so no local shadows another and nothing outside these methods refers to them. The null checks, the compare-before-write and the layer string lists stay exactly as they are.

There is no behaviour to test beyond what was true before. A check would confirm that with the effect flag on, the plot camera's mask includes TransparentFX, and with it off, the mask is only the four base layers. For the 3DUI camera, the mask should be PlotUI and 3DUI when open and PlotUI alone when closed. A null camera should not throw in either method, and a camera whose mask already matches should be left alone.